Several local variables in the calibration code have opaque names that make the peak-search and crystal calibration logic hard to follow. Examples are a single-letter window half-size, "cs"/"cs2" for the fitted and transformed polynomial coefficients, "r1c" for the first-power row index, and "localC0" for a running local maximum of correlation. Rename these locals so each name says what the value is. Behaviour must stay exactly the same. The goal is to make the calibration routines readable for whoever maintains or debugs them next.

In the peak-centring routine, a value named `a` is computed as the smaller of `maxIndex` and `(values.Length - 1) - maxIndex`. It sets `from` and `to` symmetrically around `maxIndex`, so it is the half-width of a window that fits inside the array. `halfWidth` says that directly. I leave the Russian comment about the article alone. The odd `midValue = minValue` line next to it is outside what I am touching.

In `CalibrateCrystalIsp`, `cs` holds the result of `FitPolynomial`. `cs2` is a same-length array filled by `Polynom.LinearTrans` with arguments 0.0 and 1.0. That transformed array is what gets passed to both `FirstIterationScan` and `ScanShiftScale2`. I want names that separate the raw fit from the coefficients actually used for the crystal. So I pick `fittedCoeffs` and `crystalCoeffs`. I have to update every use, including the `Length` expressions and both call sites. The out parameter is already called `maxCoeffs`, so neither new name collides with it.

In the 2D scan over two polynomial powers, `r1c` is computed as `centerIndex - i1` and falls back to `i1` when that is negative. It is the row index into `scr1` and into the first dimension of `corrMaximums`, so `pow1Index` fits. It also appears in the `Math.Abs(... - centerIndex) == 1` check and in the `== centerIndex` test that records `lastPeak2Center`. All of those must be renamed together.

`localC0` is reset to `double.MinValue` for each outer row. It is raised whenever `currentMax` exceeds it, and at the same moment `peakPow2` is updated. So it is the per-row maximum correlation, not a C0 coefficient, and `localMax` is the honest name. There is a risk of confusion with the existing `maxPow2`, `max`, `min` and `currentMax`. I will check that no `localMax` already exists in that method's scope. The variables in the lines I can see include `localCoeffs`, `currentMax`, `maxPow2` and `lastPeak2Center`, so I don't expect a clash. I will still confirm this by compiling.

I considered a wider cleanup: renaming the parameters, extracting helper methods, or fixing the misspelt `CurCrystalProgessLength` properties. I am staying with locals only. Those other names may be referenced from other classes or bound elsewhere. Changing them would widen the blast radius and mix a pure rename with riskier edits. Locals cannot leak outside their method, so this change needs no updates in other files.

Because this is purely a rename, the check is that results are bit-identical. Running an existing calibration on a known spectrum should give the same `maxCoeffs`, shift and scale, and the same `corrMaximums` matrix, before and after. Any regression test around `CalibrateCrystalIsp` or the 2D scan should pass unchanged. A compile with warnings enabled should also confirm that no stale reference or shadowing was introduced.